The QR code generation routine copies values into throwaway locals (a scale, a version, and a copy of the input text) that are used exactly once. This makes the method noisier to read. The clutter should go, with behaviour left exactly the same.

Right now the method sets up `qrCode` by declaring `int scale = 4` and assigning it to `QRCodeScale`. It declares `int version = 7` and assigns it to `QRCodeVersion`. It also copies `texto` into `string code` only to pass it to `Encode`. None of these locals is used again, so they add nothing except lines. I'll assign the literals 4 and 7 directly and pass `texto` straight to `qrCode.Encode`. The comment tying version 7 to the 45x45 grid and the 180x180 image stays, because it still explains the literal.

Each try/catch wrapper stays in place. The error correction level M and the bmp/jpg/png save branches stay unchanged, so output and error reporting don't change. I could have promoted the values to named constants instead, but the existing comment already documents the version, and the scale is self-evident. A test only needs to confirm that the same input produces the same image file as before, including the failure path for text too long for version 7.